When a setting fails to read at startup, SetVariableValue only logs the error. The service then starts its worker threads anyway, using a partly filled configuration, and can report a successful start. A bad setting should stop the start before any thread runs. A missing UniqueTagInit or SynchPlateNumber key should also stop throwing.

SetVariableValue reads each key through Convert.ToInt32, and everything sits inside one try block. The catch writes to the log and returns normally, so ExecuteAsync goes on as if the setup had worked. Any setting that fails to parse, such as a non-numeric SynchRecordCount, leaves later fields unset. It also skips MySqlHelperDAL.CheckDbConnection and the lane and plaza lookups, yet threads still start. UniqueTagInit and SynchPlateNumber call Trim on Value. A missing key makes Value null, so Trim throws where the other keys quietly give 0. I want to make these two null-conditional so they behave like the keys above them, rather than treating an absent key as fatal.

For the real failures, I rethrow from the catch after logging instead of adding checks on each field. That way one path covers every step of SetVariableValue. The caller probably already catches this and logs "Service Start Failled..", but I still need to look at how ExecuteAsync handles it. A test should start the service with an unparsable setting and wait for the failure message. It should then confirm there is no "Service Start Successfully" and that the lane-status thread never writes a "Lane-1 is" line.